When there is no slide to insert into, inserting media, pictures or Flash into PowerPoint silently does nothing, yet the insert still reports success. The caller should get a failure and an error message saying there is no document or slide to insert into.

The media insertToPpt here returns void. If clear_msoShapeNotPrimitive fails, it simply returns. It never reaches SlideRange.Shapes, and the Insert method that calls it returns true whatever happened. The same pattern exists in the Flash and picture inserters, and one of them carries a comment admitting Insert still returns true when this step fails. I want the failure to reach the caller without throwing or re-querying PowerPoint state. The smallest way is to make insertToPpt return bool: false on the early exit, true after AddMediaObject, with the summary updated to match.

Each caller then needs three things. It returns true right after the Word branch. It returns true when the PPT branch succeeds. Otherwise it sets Error to "没有可插入的文档或幻灯片！" and returns false, so an unknown app type also reports failure now. The Flash and picture paths need the same treatment. A test should pin down that Insert returns false and sets Error when there is no slide, and that it still returns true for a normal insert.